A sound script that begins with "while 3" plays its body only once, while the same loop after another line, such as "volume 100", plays it three times. A loop at the very top of a script should repeat its stated number of times too, so that looping sound effects behave consistently.

Per the existing comment, the statement-fetching code hands out statements from a While's body script and relies on LoopCount being set to prm1 - 1 by MoveNext, which counts the extra passes. MoveNext only runs when the cursor advances onto a statement. Statement 0 is never stepped onto, because ResetCursor simply sets Cursor to 0. So a leading While keeps whatever LoopCount it had, which means no extra passes, and its body runs once.

I will make ResetCursor do for index 0 what MoveNext does. When the list is not empty (checked with IsEnd) and StatementList[0] is a While, it sets LoopCount to prm1 - 1 and resets the body script's cursor. I prefer this to special-casing the first fetch, because every reset path gets it. The script loader also needs to call ResetCursor before it returns the script. A test should play a script that starts with "while 3" and another with "volume 100" before "while 3", and expect six plays in total.